The Lua bindings for GameUtils are hard to read because their local names and comments do not match what the helpers actually do. RequestPermission's arguments are called action and className. The bit helpers call their input money. LookAt's two-float form calls its second coordinate y. The SetLayer comments talk about "inactive children", and one comment is pasted twice. Anyone reading the bindings or writing Lua against them gets a false picture of the arguments. The bindings should describe each call accurately, and what they do for Lua callers must stay exactly the same.

Each binding reads arguments off the Lua stack into locals and hands them straight to a GameUtils helper. The values and their order are fine. The names and comments are not. RequestPermission calls its two strings action and className, though the helper is about permissions and the second string is a warning. GetBitValue and SetBitValue call their integer money. UnzipOneFile calls its stream reader and its second string fileName, though that string is an output path. CheckIDCard uses IdSrc. GoToApp calls a URL appPath. In LookAt's three-argument forms the second float is named y, although the helper treats the pair as x and z on the ground plane. Two Transform overloads also reuse the name go for a Transform.

The comments have the same fault. In the two-argument numeric SetLayer branch, the note about containInactiveChild being forced to true sits both above and below the layer read. That note and the others describe the flag as covering inactive children, but what it really decides is whether the children are included at all. The SetAnchoredPosition comment says Z is "left to GameUtils.SetAnchoredPosition", which tells the reader nothing; Z is simply left unchanged. The cause is only drift between the bindings and the helpers. I will rename each local to the helper's own parameter name: permission/warn, value, inputStream/outPath, id, appUrl, includeChild, and trans for Transforms. Before I rely on each name I still need to confirm the GameUtils signature.

I could regenerate the wrappers so the names come from the signatures. That would touch much more than naming, though: overload order, type checks and argument coercion. Some comments here also record behaviour worth keeping: truncation on the int casts, Lua truthiness in lua_toboolean against the strict luaL_checkboolean, and the ushort index in SetBitValue. So I will edit by hand. Apart from the GetComponent cast, every stack index, cast and call order stays exactly as it is, and otherwise only identifiers and comment text change. The Lua-facing contract does not move.

GetComponent needs the most care. At present it casts the Component to UnityEngine.Object before ToLua.Push, and a comment says that this routes it through the Unity-object path, which pushes nil when nothing is found. I want to drop the cast and the comment and call ToLua.Push with the Component directly. I expect overload resolution to land on the UnityEngine.Object overload anyway, since Component derives from it. But I have to check which Push overloads exist. If a Component-specific or plain object overload would win, a missing component might no longer come back as nil.

Nothing outside this binding class needs to change for the renames, because locals are invisible to Lua. GameUtils itself is being tidied in the same spirit: clearer local names in GetIP and Char2String, a dead offset variable in the comma-grouping loop, two redundant int casts, a direct initialisation in GetChannelInfo and a single-expression NewHttpRequest. The two sets of edits are independent, and neither should change behaviour.

A test should pin down that nothing observable moved. GetComponent should still return nil to Lua for a GameObject that lacks the component. LookAt(transform, a, b) should still pass a and b to the helper in that order. Two-argument SetLayer should still pass true for the children flag, for both the numeric and the string layer. GetBitValue and SetBitValue should still truncate fractional inputs and return the same results.